Callers of `LoadFromIntersection` and `Merge` in the core namespace must always pass every argument. That includes an offset that is usually zero and two optional output lists that are usually not wanted. Callers should be able to leave these trailing arguments out and get the common behaviour.

`LoadFromIntersection(object, IwSolutionEnd, int lOffset)` requires an explicit offset. `Merge(IwVector3d, double, List<Edge>, List<IwVertex>)` requires both lists. The list names, `pOptNewEdges` and `pOptNewVertices`, already say they are optional, so callers probably pass null when they don't want the new edges or vertices collected. Other code changing alongside this probably calls these methods with fewer arguments. Making `lOffset` default to 0 and both lists default to null expresses that directly. It is simpler than adding overloads, which would duplicate signatures and could become ambiguous.

The defaults change only the signatures, not the bodies. `Merge` must still tolerate null lists, and I should confirm it guards each use of `pOptNewEdges` and `pOptNewVertices`. Existing callers that pass every argument keep working. A test should call `Merge` with just a point and a tolerance and check that it succeeds. It should also check that `LoadFromIntersection` without an offset behaves the same as passing 0.